A caller waiting for upgrade-licence availability with a timeout stays blocked for the whole timeout if the module list is disposed while a query is pending. Disposing the list should promptly release such waiters, so shutdown is not held up by a query that will never run.

The background availability query first waits in a loop with Thread.Sleep(50). After that loop, if _disposed is set, it simply returns. That early return leaves _availabilityQueryInProcess true and never signals _availabilityQueryComplete. Anyone waiting on that event, such as UpgradeLicensesAreAvailable with a timeout, sits there until the timeout expires. The fix belongs in that disposed branch. Under _stateLock, I clear the in-process flag and set the completion event, the same state a normal finish should leave behind. I prefer this to adding a separate cancellation signal for waiters, because the existing event already expresses "query over".

In the test, I load a configuration and make one availability call. Then I read UpgradeLicensesAvailable so that the next query is held back, which probably takes about 10 s. I dispose the list, call UpgradeLicensesAreAvailable(5000), and assert that it returns in under 2000 ms.